When a run starts, the very first tap on the game screen already turns the car right and counts a point, so every run begins with a free, unearned score and the car heads off sideways instead of straight up. The first tap should only set the standing car moving upward at speed. Turning and scoring should begin with the second tap. Also, when a slow-down pickup wears off, the background scroll should return to its saved speed together with the car, so the two do not drift apart. The scene tests should be updated to describe this.

Plyer_Control handles a non-button tap while the game is on. If the car is standing, the tap sets turnSpeed and BgScroller.bgsped to speed. It then always flips TriggerRight, sets TriggerUp to the opposite, and adds 1 to ScoreCount. The first tap of a run therefore also counts as a turn, which is why the game test expects a velocity of (5, 0) and a score after a single tap. I plan to keep a per-run flag in the player that is set by the first tap. The flip and the score increment will only happen once that flag is already set. The standing-car restart keeps working, so a tap at a tutorial hint still sets the car going again.

I choose a flag over checking whether turnSpeed is zero. The tutorial also stops the car with turnSpeed 0, and there a tap has to turn as well as restart, so zero speed cannot tell "run not started" apart from "paused at a hint". The tutorial test should check that TriggerRight is true after the tap at the hint, so that a later change cannot accidentally make that tap behave like a first tap.

The second need is in PathDynamic. When the slow-down timer ends, it restores Plyer_Control.turnSpeed from tempspeed but leaves BgScroller.bgsped as it was, so the road and the car move at different speeds. I will restore bgsped from the same tempspeed. The power-up test should then assert that bgsped is 5 at the same point where turnSpeed is checked to be back at 5.

Most of the work is in the run tests, because many of them count on the old first tap. In the game test, one tap should now give a velocity of (0, 5), a CurrentScore of "0" and a Distance of "1m". A further tap before the gift should turn the car to (5, 0), and the score after the gift stays "6". The best-score test needs a second tap before hitting the border to still reach a TotalScore of 1. In the power-up test the final score falls from "3" to "2", since the opening tap no longer scores.

The background test changes in a less obvious way. Until now it expected BG1 near -5 after one second from load, which probably means bgsped was already non-zero at start. Once I add a tap to start the run, I cannot be sure where BG1 sits at that moment, so I will read its y after the start and express every expectation relative to it: -5 and +5 after a second, +15 after recycling, and +5 after the Border trigger and another second. This keeps the test about scrolling and recycling rather than the starting offset.

Two more checks tighten tests that touch nearby flows. In the out-of-moves test, after returning to Selection, starting again and pressing the watch-video button should close the popup and leave the keys at 0. In the challenge test, the reward after the tenth gift seems to depend on a stored time. I will save "time1" as 30 seconds in the past before waiting, so the key count of 1 does not depend on when the test runs. How that stored time is read still needs a look.